Building a character avatar crashes with a null reference when the head complement for the avatar's head value cannot be created. Such a character should still build and show the rest of its avatar, including the overhead complement, just without eyelid blinking set up.

Right now the code builds a head path, parses strAvatarHead with int.Parse and passes it to CreateAvatarComplement. It then immediately calls headGo.transform.Find("Model"), adds a CharacterEyeLid to that model and hooks up the eye-close renderer. CreateAvatarComplement can probably return null, for example when the prefab for that head index is missing. In that case the transform access throws and the overhead complement and anything after it are never built. The existing comment already notes that int.Parse throws on a non-numeric head value. That is a separate failure and I'm leaving it alone.

The smallest fix is to wrap the whole blinking setup in a null check on headGo, so a missing head skips only the eyelid wiring and execution continues to the overhead path. I'm not adding a check on modelT, since that would widen the change. A test should build an avatar whose head complement resolves to nothing and confirm that no exception is thrown and the overhead complement still gets created.